Several test classes each carry their own copy of the helper that stores rows in the test database, and some also repeat a generic single-entity save and an employee factory. The copies should be shared from the common database test base so every test stores data the same way.

Right now this test class has a private static Save(params object[] rows). It opens a DalvovanDBContext, adds each row through db.Set(row.GetType()), and saves once. The company configuration tests have the same copy. Two other classes keep a generic Save<T> plus an Emp(deviceCode) factory. I am moving the params Save, a generic Save<T> that sends the entity through it and returns it, and Emp into DatabaseTest as protected statics, then deleting the local copies. This class probably already derives from DatabaseTest, but I still need to check.

The tricky call is Shifts, which passes an EShift[] to Save. Once both overloads are in scope, overload resolution prefers Save<T> with T inferred as EShift[]. The whole array would then be treated as one entity, and db.Set(typeof(EShift[])) would fail. Casting to object[] selects the params overload in its normal form. A test should check that Shifts returns non-zero Ids for every shift.